When the main dialog opens, the combo boxes do not show the saved standard values. They come up with their default entries instead, so users have to reselect their saved choices every time. The saved settings should appear in the combo boxes when the dialog opens.

At the moment the constructor calls InitializeForm straight after InitializeComponent. That is before LocalizeDialog runs, before loadsDraw is created and before InitializeMainDialogComboBoxes fills the combo boxes. If InitializeForm writes the saved standard values into those combo boxes, it writes them too early. The later fill probably replaces the items or resets the selection, so the saved values are lost. I want to move the InitializeForm call into the model-connected branch, after InitializeMainDialogComboBoxes, so the saved values are applied last.

The move also means InitializeForm runs after loadsDraw exists. That matters because the combo change handlers write into loadsDraw, and selecting a saved value triggers them. When there is no model connection, InitializeForm no longer runs at all. I need to check that nothing on that error-and-exit path depends on it. I also need to check that InitializeHelp does not rely on anything InitializeForm used to set up. The doc comment needs updating to describe the new order. A test should open the dialog with saved standard values and confirm that each combo box shows the saved selection, not its default.